The achievements room reached from the main menu does not yet show a player's achievement progress. It should draw earned achievements in their normal art and unearned ones as locked. Hovering a tile should show that achievement's description and a count such as "2 / 5". Leaving via the back button should return to the main menu, without exceptions.

The test harness already seeds a profile and clicks through from the main menu. The existing side-screen test only checks that we return to "mainmenu" without an exception in the log. The achievements room probably draws nothing tied to the profile's "achievements=" entry. I need to parse that entry, where each item reads name:progress:flag separated by pipes. Each of the twenty tiles should then pick its "_default" sprite when earned and "_locked" otherwise. Footwork, at 2 of a needed 5, stays locked but still reports its progress. The asset folder is spelled "ACHIEVEMNETS". I keep that spelling because it is the real path.

A test should seed cadaver, lightout and footwork, and dump the scene while the mouse is over a tile. The dump must contain both default sprites and exactly 18 lines with "_locked". It must also show the hover text "Whack 5 zombie\nassistants." with "2 / 5". Clicking at 130,40 should still bring us back to the main menu. The profile loader and scene dump may need a look so the text fields appear in the output.